The Services namespace now also has a type called IMqttClientService, next to the one in Services.Contract. This makes the name ambiguous in the M2Mqtt actor wiring. The ActorFactory, the handler and the configuration must keep compiling and keep binding to the contract interface, so that both client paths can live in one project.

ActorFactory stores an IMqttClientService in _mqttClientService and takes one in its constructor. The constructor null-checks it, and the factory later hands it to the MqttClientManager. The name is written bare. That was fine while only the Contract interface existed. Now Ixdalin.M2Mqtt.Akka.Services also has an IMqttClientService, which the new tests register with MqttClientService. A bare name inside or near that namespace is then ambiguous, or worse, quietly binds to the wrong interface. Renaming either interface would break public users. So I'll qualify the references in ActorFactory as Contract.IMqttClientService, which probably resolves through the enclosing namespace. The null checks stay as they are.

MqttClientHandler needs the same qualification so it keeps implementing the contract. The configuration class already imports both namespaces, so there a using alias to the Contract type is the tidier fix. The ActorFactory registration in that class must still resolve the handler and not the newer service. I should still check the other files that mention the bare name. A test should build ActorFactory from that DI setup and confirm it gets the contract implementation. The whole solution, including the new test project, must also compile.